The tree control in a document window has no end-to-end coverage. The current tests check tree rendering, for example that a node with a remark in EventTable is coloured differently, but nothing checks what happens when a user edits the tree in a real document. We need a test that opens an estimate from the SQL Server deputy's estimate list. It should add an article under «Оплата труда» through the tree's context menu and delete a node. It should then save, reopen the estimate and confirm the changes were kept. It must fail if any unexpected modal dialog appears.

The test file already has tree-related tests that build controls directly and compare colours, such as root and branch ForeColor. None of them goes through the full client path. No test opens a document list, opens an estimate in FormEdit, edits the tree through its own ContextMenuStrip and saves through the toolbar. That path is where users edit tree nodes, and it runs through DocumentTreeList, the node edit box and document saving together. I want a separate test class in the "Servers" collection so it can use ServerFixture and real server data.

Setup follows the pattern of the other server tests. ClientSettingsScope wraps the settings, the password is set to "budget", Lan is turned on and ObjectManager.IsOnline is set. Lan is restored in Dispose. A UI test that goes through a real form can hang on any MessageBox or error dialog it does not expect. To avoid that, a WinForms Timer with a 500 ms interval closes any modal form that is not a FormEdit and records its caption. WaitFor checks that record on every pass, so a stray dialog fails the test with its text and does not just time out. Dispose disposes every open form so later tests start clean.

I considered driving the tree logic through its handler methods directly, the way the existing tests build controls. I chose not to. The point is to check the menu wiring and the save path, so the test clicks real items with PerformClick. Toolbars and menus here are ToolStrip items whose Tag is an Infragistics ToolBase with a Key. The test therefore searches ToolStrip children and drop-downs recursively and matches Tag.Key. That lets it find "btEdit", "btSave", "btNodeNew" and "btNodeDelete" without depending on captions. Loading is asynchronous, so every wait polls a condition with Application.DoEvents and has a 60-second limit.

The scenario opens FormDocumentList for "DOCUMENTS_SMETA" with "104". It selects the row whose link is "50" and clicks Edit. It then waits until the new FormEdit has a tree with nodes, the context menu and the Save tool. The first child must be «Оплата труда», and the second child must have a different ForeColor, which is the EventTable remark case. A new node is added under «Оплата труда». The test checks that the selected node's parent is that node. It then types «Прочие выплаты» into the tree's edit TextBox and commits with EndEdit(false). Next it deletes the second child of the root and saves. At no point may any dialog have appeared.

Several edge cases need care. The new node's label is entered inside the tree's own edit box, so the test must find that TextBox among the TreeView's controls and call EndEdit. Setting node.Text would skip the code path under test. ActiveControl has to be the tree so the menu actions apply to it. After reopening, the order of the children under «Оплата труда» depends on server order, so I sort the texts before comparing. The root must be the only top-level node, and its only child must be «Оплата труда». This confirms the deletion was saved and not just hidden in the view.

In short, the test should pin down that additions and deletions made from the context menu are saved with the document and survive a reopen, and that the whole flow raises no modal dialog. The work needs usings for System.Threading, the Forms namespace and a ToolBase alias. I still need to check that the test database's estimate 50 has the expected tree: «Оплата труда» first with «Заработная плата» and «Начисления на выплаты по оплате труда» under it, and a second root child that carries a remark.